The hero profile test pauses for fixed spells of game time: 0.6 s after switching to the heroes' comparison, and 0.5 s after opening the items' comparison and after each collection page click. After each pause it asserts on bar values, fade alphas and which collection page is centred. If a count-up, fade or snap runs a little slow, the test fails even though the UI is fine. If it runs fast, the test still waits the full time. The test should wait for each of these states to arrive and fail with a clear description when one never does.

Today the test calls GameSession.RunUntil(() => false, 0.6) after profile.OnClickCompareSwitch(). The condition never holds, so this is just a timed sleep. After it, the test reads the comparison popup, checks that its canvas group alpha is 1 and that the stat bar texts read 60 40 15 0 on her side and 900 120 80 40 on his. The items' comparison and the two collection clicks follow the same pattern with 0.5 s sleeps. Every one of these asserts bets that the animation finishes inside a guessed window.

The fix is to turn each sleep into GameSession.WaitFor with a readable description and a predicate on the real end state. For the heroes' comparison, the predicate finds the QLHeroComparePopupBehaviour child. It requires _canvasGroup alpha to be exactly 1f and the joined _statValueText of both sides' _statBars to equal "60 40 15 0 900 120 80 40". Both checks go in one condition because the fade and the count-up are separate animations, and either can lag. The predicate must tolerate the popup not existing yet, so it null-checks through a pattern variable. Once the wait succeeds, the separate value and alpha asserts repeat what it proved, so they go. The later checks on scales, slots and the items stay as plain asserts.

For the items' comparison, the existing wait only ensures the popup is visible. I add a second wait that pulls _spawnedBehaviour and checks only the first stat bar on each side, health, for "127 75". The spawned behaviour can be null briefly, so that gets guarded too. I check only health here because the other file's item-details test already pins the full row "127 0 0 6 75 0 0 0" the same way. This spot mainly needs to know the count-up has finished before reading further.

For collection one, I wait until snap.GetCenteredObject() is collections[0].transform and the hero comparison's alpha has dropped to 0f. That replaces both the sleep and the two asserts. Collection two is trickier. GetCenteredObject could report the second page while the scroll is still moving, and the slot contents might be checked mid-motion. So I subscribe to ScrollRectSnap.OnSnapEndEvent before clicking and set a flag. Then I wait for the flag plus collections[1] being centred. The subscription must come before OnClickCollectionTwo, or a fast snap could fire the event before the handler is attached.

One edge case is exact float comparison on alpha. The removed asserts already compared against 1f and 0f exactly, so the fade evidently lands on those values. I keep the same comparison rather than adding a tolerance. Another is the logMessageReceived unhooking. It still happens after the last wait, so any errors logged during the snap are still captured into thrown, and Assert.Empty(thrown) keeps covering them.

What the test pins down afterwards stays the same: the stat numbers, the comparison fading out when the collection page opens, and which items sit in which slots. Only the timing is no longer guessed. The updated comments move next to the waits, so the reasons for each expected value still sit beside the numbers.